Cloning a card turnover report, or a card operation turnover report, silently drops some of its settings. For the turnover report, the option to include deleted cards falls back to its default on the copy. For the operation turnover report, both the include-deleted-cards option and the option to calculate initial balances do the same. So a copied report can give different results from the one it was copied from. Every parameter set on a report should carry over to its clone, and the existing cloning test should guard this.

The Clone method of CardTurnoverReport builds a new report from DateFrom and DateTo. It then sets GroupByCards, GroupByOrganizations and ShowOnlyUsedCards in an object initializer and copies the filter lists with AddRange. IncludeDeletedCards is never copied, so the clone keeps whatever the property defaults to. CardOperationTurnoverReport.Clone has the same gap. It copies the filters and SkipBalanceBeforeOperation, but not IncludeDeletedCards or CalculateInitialBalances. These flags were probably added after Clone was written, and nothing forced Clone to be updated.

The fix that fits each method's current shape is to assign the missing properties next to the ones already copied. In the turnover report that means inside the initializer. In the operation report it means the plain assignments after the filter copies. A reflection-based or memberwise copy would catch future properties automatically. But it would also copy the filter lists by reference, and the test explicitly wants separate list instances through Assert.NotSame. So I am staying with explicit assignments.

The test ReportParametersAreClonedWithTheirFilters should pin this down. It should build each source report with the new flags set to true, which I assume is not the default. Then it checks that the clone reports true for every flag, alongside the existing checks on dates, filter equality and separate list instances. I fold the new flags into the existing Assert.True conjunctions. A failure then won't say which flag broke, but it keeps the test's current style. I should still look for any other report type with a Clone method that has similar uncopied flags.